Several source files in the GalviNia namespace carry small compiler and analyzer warnings. There are redundant self-imports of the namespace, a stray double semicolon, pointless ternaries, and needless casts and null-conditionals. This is noise that hides real warnings. The code should build cleanly with no change in behavior.

This file already sits inside namespace GalviNia, yet it still opens with a using GalviNia directive. That directive does nothing and the analyzer flags it. Further down, where the process parameters are read, the useCompress assignment ends in an extra empty statement ";;". Both are harmless but add to the warning list. The same cleanup is wanted elsewhere: in another file that imports its own namespace, in IsNull's "? true : false", in a redundant long cast in Math.Max, in a ?. on GetType(), and in parentheses around LocalPath.

I drop the directive and the stray semicolon. I don't reshape the surrounding parsing, such as the IfNullThrowException casts, because the goal is zero behavioral change. Removing the using is safe because code inside the namespace resolves its own types without it. There is no logic to test. A clean build with fewer warnings, plus the existing tests still passing on parameter parsing, is enough to confirm it.